The button settings code in the dial board fails to build against the shared REST call interface. Its four calls to `ProtobufService.PutAsync` pass named arguments `headers:` and `message:`, but the interface names those parameters `parameters` and `data`, and it also requires an error message the callers never supply. Saving button configuration should compile and work without callers having to invent an error string.

Each button-saving path builds a dictionary holding `{"cmd", "V3Button"}` and a `userButtonArr`, then calls `PutAsync<userButtonArrList>` with named arguments `headers:` and `message:`, and passes the result to `LogSettingsResult`. The interface declares `PutAsync<T>(Dictionary<string,string> parameters, IMessage data, string errorMsgWhenFailDeserialize, ...)`. So neither argument name matches, and the required `errorMsgWhenFailDeserialize` is missing. I could pass arguments by position, or make up an error string at every call site. Instead I am renaming the arguments to `parameters:` and `data:` so the named style stays readable, and giving `errorMsgWhenFailDeserialize` a default of `null` in the interface. The dictionary's values, and how they are sent, stay as they are.

Making that argument optional means the implementations behind the interface probably need the same default. They also need to cope with a null message when deserialization fails, by logging something generic rather than throwing. I still need to look at those implementations and at any other `PutAsync` callers. A test should drive a button save through a fake `ProtobufService`. It should check that the `cmd` entry arrives as the parameters and the button list arrives as the data, and that a response that fails to deserialize, with no message given, still reaches `LogSettingsResult` without an exception.